The attach-file dispatcher in EvnoDorMain still refers to several parsers and controls by their QUARENEX names: the Duzon VAT Web02 parser, the Kicom VAT web parser, the two not-trade ETC ERP VAT web parsers, the Excel package checkbox and radio, the Excel FS parser and the Hometax standard FS Excel option. Those methods and controls are being renamed to MCG. Until the dispatcher uses the new names, this code and the code it calls no longer agree. The wanted outcome is that every package and data-kind path dispatches exactly as before, under the new names, with no change in behaviour.

The dispatcher picks a source package block (radDuzon, radDuzonICUBE, radKicom, radEtcErp and the Excel checkbox), then branches on radFs, radVat, radCrPr or radWo and calls the matching parse method. Each package is a separate if rather than an else-if, so more than one block can run if more than one radio is checked. Several of those call sites name methods and controls with QUARENEX in them. In this file they are parseDzVatDataWithQUARENEXWeb02 (called from two places), parseKicomVatDataWithQUARENEXWeb, parseNotTradeEtcErpVatDataWithQUARENEXWeb01 and Web02, useQUARENEXExcel, radUseQUARENEXExcel, parseQUARENEXExcelFsData and radHometaxStdFsQUARENEXExcel.

The need is consistency with the renamed definitions. Once those methods and designer controls take their MCG names, the old references here no longer resolve, so the form probably stops compiling. I only update references. The control flow, the firstOk and secondOk handling, the try/catch wrappers and the MessageBox reporting all stay as they are.

A blanket find-and-replace of QUARENEX to MCG is the approach the code itself suggests, and I am not taking it. Not every method moves the same way. Elsewhere, parseDzVatDataWithMCGWeb01 and parseDzVatDataWithMCGWebWithNotTrade01 become QUARENEX names, and SettSubmitVatInfoDataWithMCGWeb02 becomes its QUARENEX form. So I change each call site only to the name its definition now carries, and I check the definitions rather than assuming a pattern. For the same reason I leave comments alone unless they name a renamed identifier directly. The summary comment mentioning the Excel package checkbox and the comment about the Hometax standard FS option both get the new names. The comments that mention a QUARENEXWeb fallback and the QUARENEX Excel block describe concepts, not identifiers, so they can stay.

Control names cause trouble outside plain code. useMCGExcel, radUseMCGExcel and radHometaxStdFsMCGExcel have to match the designer file and any event wiring. The other places that read these controls, probably the code that enables the Excel options, need a look too. The Hometax standard FS option keeps its current read-and-discard behaviour under the new name, because this change is not about that. The Excel block still sets no success flag, so btnRegNext stays unaffected by it, as before.

A test should confirm that the project builds. It should also confirm that each package and data-kind combination still reaches the same underlying parser. That covers both Duzon VAT second-file branches, Kicom VAT, ETC ERP VAT with the not-trade radios checked for the first and second file, and Excel FS with radUseMCGExcel checked. On the Excel FS path, a thrown exception should still surface through MessageBox.